The OAuth authorization-URL step writes the request token and token secret to outputs that the later Auth step never reads. The token exchange therefore fails to pick them up. The request token and secret should appear under the names Auth expects, so the two-step OAuth flow completes.

Right now, after checking that an OAuth client ID and secret are present, the method outputs the authorization URL. It then writes OAuthContext.GetToken() to "authtoken" and OAuthContext.GetTokenSecret() to "authkey", and pushes the item. The comment next to it already admits the mismatch: Auth reads these values back from "token" and "secret_key". A caller who passes the outputs straight into Auth gets nothing under the names Auth looks for. I could instead change Auth to read "authtoken" and "authkey", but Auth's names are the ones that matter downstream. The fix that touches the least is to emit "token" and "secret_key" here and update the comment.

Anything that currently depends on the old output names would break. I should search the project for "authtoken" and "authkey", though they are probably only used here. A test should run this step, feed its "token" and "secret_key" outputs into Auth, and check that both values match what OAuthContext returned.